When this behavior-tree action is interrupted or terminated, it can crash if an agent in the set has no archetype entry, or has a null one. Interrupt and Terminate should skip such agents and still clean up the tag on every agent that has an archetype.

Right now Interrupt and Terminate loop over `agentSet.agents` and index `_agentIdToArchetype[agent.id]` directly, then call `RemoveTag` with the tag name from parameter 0. If an agent id was never put in the dictionary, the indexer throws. That can happen when the action is interrupted before it ran for that agent, or when the agent set changed since the tag was added. If the stored entry is null, the `RemoveTag` call throws instead. Either way, one bad entry aborts cleanup for the rest of the agents.

The smallest fix is a guard before each call: check `ContainsKey` and check for null, then call `RemoveTag`. I'm keeping both methods in step rather than refactoring, and the tag name is still only read when removal happens. Tests should cover an agent with no dictionary entry and an agent with a null entry, in both methods. They should also check that other agents still lose the tag.